The XML doc comments in the first-item name master class (clsMTM_ASST1_ITM) still point their `db` parameter cross-references at `XCM.clsDB`. The DB transaction class is now referenced as `TELREMEX.clsDB` across the codebase. Those stale `see cref` targets mislead readers and can produce unresolved-reference warnings in generated docs. They should point at the class that is actually used.

Three data-access methods in this class take a `db` transaction argument. Each documents that argument with a `see cref` to `XCM.clsDB`: one returns an ArrayList, one an ArrayList ordered like the input screen's items, and one a SortedList. Elsewhere, imports and signatures now name `TELREMEX.clsDB` (for example `ByVal pDb As TELREMEX.clsDB`), so these comments are the odd ones out. The fix is only to retarget each cref to `TELREMEX.clsDB`. No runtime behaviour changes, because these are comments. I keep the Japanese summaries, the return and remarks text, and all the code as they are.

I could drop the cref and leave plain text, but keeping the link preserves navigation in IntelliSense and generated docs. The sibling master classes clsMTM_ASST2_ITM, clsMTM_ASST_TAB and clsMTM_ADDRESS get the same treatment so the comments stay consistent. There is nothing to unit-test. The useful check is a build with XML documentation enabled, confirming that no cref warnings appear for these members. A text search for remaining `XCM.clsDB` references in doc comments is still worth running across the project.